A block's config-reading code leaves the file stream open when the web config file is not well-formed XML, because the load throws before the stream is closed. Separately, if a ValidateGroup listener throws, the block stays stuck in its "busy validating" state, and every later validity change is silently ignored. Both failures should leave the block usable afterwards.

In both config-reading paths of this file, an XmlDocument with a null XmlResolver is loaded from fs, and fs.Close() is called on the next line. If Load throws on malformed XML, the close never runs and the stream stays open until it is collected. That probably keeps the file locked for later attempts. The validation path has the same shape. m_bBusyValidating is set to true, ValidateGroup(this, e) is invoked, and only then is the flag reset. A throwing listener skips the reset, so setPropertyValid keeps treating every later change as an echo and ignores it. The fix for both is try/finally around the one risky call. I prefer that to a using block for the stream: fs is opened and seeked earlier, so wrapping only Load keeps the scope tight and the existing structure intact. The exception should still reach the caller, and only the cleanup is guaranteed.

The sibling file has the same two load sites and the same validation bracket, so it gets the identical treatment. A test should make the first ValidateGroup listener call throw and assert that the exception reaches the caller. It should then check that a second SetPropertyValid("Value", false) actually changes GetPropertyValid("LineCount") to false. A malformed-config test would check that the file can be reopened afterwards.